In the player profile screen, changing the title does not reliably refresh the title name and sprites while new assets are still loading. Separately, after a rejected birthday entry the birthday picker stays unresponsive, so the player cannot try again. Both should work.

The comment above the title refresh says _titleLoad stays true until the resource manager reports loading finished, so the name and sprites are set again each frame until the new assets exist. The code assigns CresourceManager.Instance.IsEnd(false) directly, which is the opposite. While loading is still in progress the flag goes false, and the refresh stops before the assets arrive. Once loading is done it goes true, and the refresh keeps repeating. Negating the result makes the flag match the comment. I keep the per-frame re-set rather than adding a load-complete callback, because the existing structure already relies on polling.

In the birthday failure branch, the code resets _inputName and _inputBirth and returns input to the picker with _wait = 1. The picker's buttons are probably still disabled from submission, so the player can't retry. Calling _menuBirth.GetMenuCtrl().SetBtnEnableAll(true) there fixes that. A test should check that the title refreshes until loading ends and then stops, and that the birthday buttons respond after a failure.